Nothing checks the stock-count flow from start to finish. A count is saved per warehouse, with one or more counts per item. The form that makes the adjustment documents then needs two things from it: the items whose count is below the book stock, which go on an issue, and the items whose count is above it, which go on a receipt, each with the quantity difference. A regression here would silently produce wrong adjustment documents. I want an automated test that saves a realistic count against known stock and pins down exactly which rows and quantities come back for each side.

The flow I want to cover spans several components. IvAnbarShomareshListComponent stores the count header and IvAnbarShomareshArticleComponent stores its rows. IvAnbarShomareshReportComponent then exposes LoadIvAnbarShomareshListReportOnlyEzafeAnbar and LoadIvAnbarShomareshListReportOnlyKasrAnbar, which fill the list's article collection. The adjustment form probably relies on those two loaders, but no test pins down what they return. The test file already has helpers like MakeBaseData and NewDocument, and it uses InsertUpdateSanadAnbar to post stock, so I can build a real stock position rather than mock one.

For the setup I create warehouse 28 through IvAnbarComponent.InsertAnbar, so this test doesn't share stock with others. Then I post a receipt into it of 10 units of 2702 and 1 unit of 2701. The count copies what the article form saves. Item 2702 is counted twice, 6 then 7. Item 2701 is counted 2 both times. The header has to be inserted first to get SN_tbl_IvAnbarShomareshList. I then copy that key onto each article's FK_tbl_IvAnbarShomareshList before inserting the articles. That's probably what the form does too, and skipping it would leave orphaned rows.

The two counts for 2702 are there on purpose. If the report takes the latest count, 7, the difference is 3. If it used the first count, it would be 4. Asserting 3 tells the two cases apart. For 2701 the count is above stock by 1, so it belongs on the other side. Using one item per direction also checks that each loader filters, rather than returning every row with a signed difference.

The method names are confusing. The one named "Ezafe" (surplus) returns the item where the books exceed the count, and that row feeds the issue. "Kasr" returns the item where the books fall short, and that row feeds the receipt. I'm treating that as the current meaning, seen from the warehouse records, and not renaming anything. So the test pairs OnlyEzafeAnbar with the issue and OnlyKasrAnbar with the receipt, and the comment says which is which. The difference comes back in Shomaresh1 on each returned article, so I compare tuples of Code_Kala and Shomaresh1 as arrays. Array comparison also catches extra rows or an unexpected order.

Some edge cases I'm leaving alone. Items that count exactly to stock should appear on neither side. An item with stock but no count row is a separate question. Covering both would mean deciding behaviour the form may not define. I'd rather keep this test to the two clear directions and the "last count wins" rule.

No production code changes for this. It is one new Fact alongside the existing document tests. I'll call both loaders with fresh IvAnbarShomareshList instances, each holding only the count's key and an empty article list, so neither call sees the other's output. Each step asserts OperationSuccessful or IsOk, so a failure in setup points at the right step instead of showing up later as a confusing mismatch in quantities.